When a third weapon is picked up in the dungeon, the weapon choice pops up and vanishes instantly. It should fade in as it is called and fade out as it closes, the way the pause menu already fades. The game is paused while the choice is open, so the fade has to run anyway. The HUD test should confirm the choice goes clear, then fully shown, then clear again after Confirm.

The scene builder creates WeaponDetailToolTip with only a RectTransform and an Animator, so there is nothing to fade. The pause menu already has a CanvasGroup whose FadeIn and FadeOut states carry alpha curves, but that loop lives inside HomePauseMenu. I am moving it into a shared Fades helper that takes an optional end-of-clip function, so the pause menu keeps sending OnStage and the weapon choice sends nothing. The choice gets a CanvasGroup. Its Animator has to use unscaled time, because the choice opens while the game is paused and a scaled clock would never move the alpha.

In the HUD test I am hooking Engine.FrameEnded. Whenever the tooltip exists and its alpha is exactly 0 or 1, I record that value, skipping it if it repeats the last entry. Intermediate alphas are ignored, so the test does not depend on how long the fade takes. The expected sequence is 0, 1, 0. I am adding an extra blank frame after Confirm so the fade-out has time to reach 0 before the host stops. The existing assertions on the weapons, the drop and the shown flag stay in place.